The parameter-detail code in PvGUIDotNet has local variables with cryptic or throwaway names: a single-letter `d` for an enum entry's display name, `l` for a register length string, and `dName`/`utName` when filling the enum combo box. It also routes the streamable flag through a temporary it doesn't need. This makes the code harder to read and review. The wanted outcome is clear, descriptive local names and no pointless temporaries, with behaviour and displayed text exactly as they are today.

Right now the constructor sets a `streamable` local to false and then overwrites it with `mParameter.Streamable`. Only after that does it call `ToString()` to fill `mStreamable`. The temporary does nothing, so I can assign `mParameter.Streamable.ToString()` straight to `mStreamable`. The resulting string is the same.

In the enumeration branch of the details builder, `d` receives the entry's display name through `GetDisplayName` and is wrapped in bold markers. Renaming it `displayName` states its meaning. In the register branch, `l` holds the "Length: ... bytes" line, and `lengthText` says what it is. The combo-box population loop uses `dName` and `utName`. I rename them `displayName` and `name`, because `utName` comes from `GetName` and is what gets compared against `str` to pick the selected index. That comparison has to keep using the same value, so every use of `utName` must become `name`: the third argument of `EnumEntryComboItem`, the fallback in the `mUseDisplayNames` ternary, and the equality check. If I miss one, the selection or the stored name breaks.

I also need to watch for scope collisions. `displayName` and `name` are declared inside their own blocks, so they shouldn't clash with each other across methods. Still, I'll check that neither method already has an outer local or parameter with those names, since C# rejects that kind of shadowing. In the related files, I'm doing the same cleanup: inlining `maxLength`, inlining `result`, and lowercasing `Index`.

There's no new behaviour to test. A check should confirm three things. The enum details text still shows bold display names. The register text still reads "Length: <b>N</b> bytes". The combo box still selects the entry whose internal name matches the current value, whichever setting `mUseDisplayNames` has.